Text containing apostrophes gets corrupted when it goes through our data-access helpers. A value like O'Brien that is passed as an NVarChar or string parameter ends up in the database as O''Brien. It then shows up that way everywhere it is read back, and lookups against the stored value stop matching what users typed. Values passed as parameters should be stored and compared exactly as given. The search-condition builder should keep working for keys with apostrophes and should behave predictably when no search key is supplied.

In every helper that copies caller-supplied parameters onto a command, there is a step for non-null NVarChar (or DbType.String) parameters. It converts the value to a string with Extensions.ToString or ToString() and then replaces each single quote with two. That doubling only makes sense when a value is pasted into SQL text as a literal. These values are bound as parameters, so the provider sends them as data, and the doubled quotes reach the table as stored characters. That is the source of the O''Brien values. The fix is to keep the string conversion and the DBNull check but drop the Replace in all six of these loops, so the parameter carries the caller's text unchanged.

GetSearchCondition is different. It builds a condition string from searchKey, so there the doubling is probably still needed and I leave it. I only coalesce a null key to an empty string, so the rest of the method works on a string rather than null. The isNumber check already treats null and empty the same way. What the rest of the method emits for an empty key is probably unchanged, but I want to check it. I am not adding a shared helper for the parameter loops. Each loop is small, and the smallest change is to remove the Replace in place.

Rows written before this fix probably still hold doubled quotes. Whether they need a cleanup script is a separate question I should raise. I also want to check whether any caller pre-escapes its values to work around the old behaviour.

Tests should pin down three things. A string with an apostrophe, sent through each helper as a parameter, reads back identical. DBNull parameters still pass through untouched. GetSearchCondition still doubles quotes in the key and does not fail on a null key.